In the delete-tracking code, the local variable holding the path to a tracked item's record file is called strDir, as if it were a directory. The name misleads readers. Rename it to describe what it holds, with no change in behaviour.

The method first checks that the guid is valid. It then builds a path from cleanDir.FullName, a backslash and fileName(guid), and stores it in strDir. If File.Exists is false for that path, it logs an error through BellalioMailAPI.logerror and returns. The value is a file path, the record for that guid, not a directory. I'm renaming it to recordPath in the declaration, the existence check and the log message. The message text stays the same apart from the interpolated value, which is the same string as before. This matches the other naming cleanups going in alongside it, such as zixs becoming attachments and tf becoming trashFolder.

The next line rebuilds the same path to construct recordFile. I could pass recordPath there instead. But that is a separate small refactor, so I'm leaving that line as it is to keep this purely a rename. No test should change. Existing tests for deleting an untracked guid or a missing record file should still pass unchanged.